When a project whose synthesizer definitions are missing is loaded, its pattern events are not recognised as belonging to a missing synthesizer. The loader keys its bookkeeping by track ID, while the events carry DSP IDs. Loading should record synthesizers by their DSP ID so that these events are matched and handled correctly.

In the track-loading loop there are two lookups. When the ID is not reconfigured through the sequencer, `_lastLoadedSynthesizersID` gets an entry keyed by `trackID`. When `hadInfo` is false, `track.ID` goes into `dspNotFound`. The comment there says pattern events later compare their DSP ID against that set, so both places use the wrong identifier. The map should be keyed by `dspID`, the ID as loaded. The missing set should hold `track.DspSynthesizer.ID`, which is the synthesizer's ID, not the track's. Right now a lookup only succeeds when a track ID happens to equal a DSP ID.

I am changing only the keys and the comment, and leaving the `ConfigID` branch alone. I still need to check that `dspID` and `track.DspSynthesizer.ID` are distinct values at this point. I also need to check that whatever reads `_lastLoadedSynthesizersID` expects DSP IDs as keys. A duplicate `dspID` across tracks would now make `Add` throw, which is worth confirming. A test should load a song where a track ID differs from its synth's DSP ID and the synth info is missing. It should assert that that synth's pattern events are flagged as missing.